The file storage admin page misses schools that run on their own database. The overview's file count and byte total leave out their uploads, and a migration between storage backends never touches their records. Those files stay on the old backend while the page suggests the job is finished. I want the overview statistics and the migration (dry run, real run, delete-source, and moving back) to cover the host and every tenant, including tenants with a separate database. The item cap should still limit the whole call. After files move, a school must still be able to download its own files.

The storage app service gets an IDataFilter today. It switches off the IMultiTenant filter so that one query returns the records of every tenant, and each record's own TenantId is then put into its backend context. That only works while every tenant keeps its rows in the host database. Disabling the filter does not change which connection the repository uses. A school that has its own connection string keeps its AppFileDescriptor rows in a database that the host-scoped query never opens. So the statistics undercount, and migration silently skips those schools.

The fix has to go through the tenant scope, because that is how the connection gets chosen. I plan to drop IDataFilter and inject ITenantRepository. I will build a list of tenant ids starting with null for the host, then run the same work once per id inside CurrentTenant.Change. Each pass then reads the right database, and the backend context is the scope's own tenant instead of a value copied from the row. I could keep the filter disabled and add a second pass only for tenants that have a connection string. That would mean two code paths and a risk of counting shared-database tenants twice, so one loop over the host plus every tenant is simpler. Inside each scope the normal tenant filter applies, so each record is seen exactly once. The using for Volo.Abp.Data can go, and the module probably already depends on tenant management, though I should check.

Some semantics change. "Oldest first" now holds within each scope rather than across the whole system. That is acceptable because repeated calls still work through the backlog. MaxItems must cap the whole call, so I stop starting new scopes once result.Scanned reaches input.MaxItems. The take inside each scope probably needs to be the remaining allowance rather than the full MaxItems; I need to check that when I edit the query. A dry run still changes nothing and sees the same batch again. The overview statistics need the same host-then-tenants loop, and the header comments should say "host and every tenant" rather than "all tenants".

The test fixture is shared with other tests, so absolute counts are unreliable. I will take statistics and a dry-run result before uploading, and compare deltas afterwards. The test provisions a school with its own database through the MultiTenancy.TenantDatabases helper and logs in as that school's admin. It uploads two bytes as the host and three bytes as the school. It then expects totalFiles to rise by 2, totalBytes by 5, and the dry run's migrated count by 2. The school's descriptor must still read "Database" after the dry run.

Next, a real run to FileSystem with deleteSource should leave both descriptors on FileSystem, each read under its own tenant id. A run with no target should bring both back to Database. Finally, the school admin downloads its file and must get the bytes 3, 4, 5 back. That proves the blob moved in the right tenant context and was not just relabelled.

One edge remains open: a tenant whose database is unreachable would now make the whole call fail. I leave that behaviour as it is for now, but it is worth keeping in mind.